In RemainingTime, the locals `t` and `d` are cryptic names. They make it harder to see that the value is a Windows file time and that it becomes the next acquisition point in local time. The method should read clearly and behave exactly as it does now.

RemainingTime reads Acquire.NextPointOfTime.Value from the server state root and casts it to long. It then converts that value with DateTime.FromFileTime and subtracts DateTime.Now. The result is negative once the point has passed, as the existing comment explains. The logic is fine, but the single-letter names `t` and `d` hide what each value is. A reader has to lean on the comment to learn that the long is a file time and the DateTime is the next point of time.

I will rename `t` to `fileTime` and `d` to `nextPointOfTime`. That way each name says what the value holds and matches both the property and the comment. The cast, the FromFileTime call, the subtraction and the return type stay exactly as they are, so nothing else needs to change. Because only local names change, no new test is needed. Any existing check on RemainingTime, including the negative case for a past time, should pass unchanged.